The EDI date-format names are inconsistent and opaque: DateAndTime, YYMMDD_HHMM, Ccs, Date, DateOnly, Normal and Ccyymmddhhmm give no clear idea of the layout they parse. Date parsing should use names that say what layout the input has, so that each message facade is easier to read and check against its spec.

Right now this facade builds DateOfEntry by joining the UNB MessageDate and MessageTime, then parses the result with DateTimeFormat.DateAndTime. That name does not say which layout it expects. In other facades the same UNB date-plus-time join is parsed with YYMMDD_HHMM, and the CCS agent inventory fields use Ccs. So one layout probably goes by several names, which makes it hard to tell whether a call site is right. I'm moving to names that describe the fields in order: YearMonthDayHourMinute, YearMonthDay, CenturyYearMonthDay and CenturyYearMonthDayHourMinute. Here the UNB join becomes YearMonthDayHourMinute, the same as in the FSU facade.

The enum and whatever mapping the converter uses to pick a parse pattern have to change together, and every caller of the old names has to move with them. Some moves change more than the label. DateTimeWithSeconds, for example, becomes CenturyYearMonthDayHourMinute, so I need to check that the real input data fits the new layout. Tests should pin each format to a sample string. In particular, a UNB date plus time passed as YearMonthDayHourMinute should give the expected DateOfEntry.